Metro controls can set their position through IMetroPosition.Bounds but cannot read it back, so code working through the interface has no way to get a control's current bounds. GetBounds also names its portion thresholds differently in every control. Bounds should be readable through the interface, and the thresholds consistent everywhere.

The explicit IMetroPosition.Bounds implementation here has only a setter, which forwards to base.Bounds. Callers that hold a control as IMetroPosition can move it but cannot read where it is. I am adding a getter that returns base.Bounds, the mirror of the setter. Other controls that still expose the setter as a plain set_Bounds method need the same property form, probably because the interface now declares both accessors.

GetBounds works through MetroBoundsPortion in steps. It deflates by CurrentBorderThickness past the first threshold and by Padding only past a later one. In this file those thresholds are written as Bounds and Control. Sibling controls use other members, such as Containing, ClientBounds, DrawBackground or DropDown, so the meaning depends on each enum ordering. I am writing them as None and Padding in this file and three of the siblings, and as Border for both in the other. The comment here still describes portions in terms of Control, and it needs a look after this. A test should check GetBounds for each portion with a fixed Size, border and Padding, and check that the interface getter returns the control's Bounds.